The point/circle replacement tool no longer compiles against the current entity and geometry APIs. Converting a circle into a point, or a point into a circle, must keep working as before: the new entity sits at the same center, keeps the same order and part template, and takes the chosen or inherited radius, with no persistent identity carried over. The sibling tools are being brought up to date against the same API changes, and the pattern presentation project cannot build until this file is as well.

Today the two builder methods construct a PointEntity from a circle and a CircleEntity from a point with named arguments the entity constructors no longer accept. Both pass `id: null`, where the parameter is now `persistentId`. The circle builder also builds its Seam with an explicit SeamStyle.Round and passes `reverseStartPoints: false`, and neither argument exists any more. The point builder also calls ConstrainAngle on the rotation. That extension probably now lives in the presentation core ExtensionMethods namespace, so I need that using directive for it to resolve. I still need to confirm that this is where it comes from.

The fix is mechanical: rename the argument to `persistentId: null`, build the seam as `new Seam(parameters.PointLayer, 0)`, and drop the start-point flag. I am keeping named arguments rather than switching to positional ones. That way, if the constructor signatures change again, the compiler complains instead of quietly shifting values into the wrong parameters. Everything else stays the same: the point still drops FiducialLayer from its secondary layers, still wraps the radius in NonnegativeDouble with a 1e-05 tolerance, and still honors OverrideCircleRadius. The circle still keeps every secondary layer, runs counterclockwise, starts with an empty dynamic-entity list, and honors OverridePointRadius. The comment above the circle builder says the seam is round. I have to check what style the two-argument Seam constructor produces now and make the comment match.

Other files in the same project need the same kind of update: renamed TextElement alignment parameters, a new Split overload, extra CaptureMouse and selection-ellipse arguments, and fully qualified editor states. A test should pin down the round trip. The replaced entity keeps center, order, and part template, and has a null persistent id. The radius follows the override flag in both directions. Fiducial layers are stripped only when converting to a point. The circle's seam lies on the point layer at 0, and its style is whatever the comment ends up saying.